The test attributes across the Coriolis flowmeter tests use a jumble of TestLevel values such as Detailed, Service, Critical, SensorFault and FULL_DIAGNOSIS. The level names, status names and category keys need to match the framework's single current vocabulary so that every test is classified consistently.

In this file the DEV_CONDITION test for the MFC400 (CG33) group is declared with TestLevel.Detailed. It depends on MFC_05 and MFC_52 and reports their successful results. Sibling test classes each pick a different level name for the same kind of test: Service in one group, Critical for CheckDeviceStatus and MFC_52, SensorFault in the SIL group, FULL_DIAGNOSIS for MFC_07. Those names are probably gone from TestLevel or being dropped, and the tests are meant to run at one common level. I am moving this attribute to TestLevel.Level2 and leaving the dependencies, the reporting flag, CGxFC and ER untouched.

Other files need matching edits. TestStatus.Warn becomes Warning, Ok becomes OK and Error becomes Failed. The category keys move to the constants under Infrastructure.Converter, and now-unused usings go away. A test should check that DEV_COND still runs after MFC_05 and MFC_52 and that their passing results still appear under it at the new level.